When the script rename dialog is cancelled, rule profiles can still have their script references rewritten. A typed-but-cancelled name could then appear in rule patterns for a script that was never renamed. Rule patterns should change only when the rename is confirmed.

Right now, after the rename dialog closes, the method updates the script list and ScriptNameIndex inside a block that is probably guarded by the dialog being confirmed. The loop over ProfilesCollection.RuleProfiles calling r.Pattern.ReplaceScript(oldName, vm.ScriptName) sits after that block, so it runs on every close. On cancel it relies on oldName and vm.ScriptName being equal. But vm may still hold whatever the user typed before cancelling, and then every rule pattern that references oldName is pointed at a name no script has.

I move the loop inside the same block as the list refresh, so the list and the rule patterns change together or not at all. I prefer this to comparing the two names first, because a cancelled edit can still leave the names different. The sibling handler elsewhere gets the same guard. A test should open the rename, change the name, and cancel, then check that the rule patterns still use the old name. It should also confirm a rename and check that the patterns pick up the new name.